Several local names and one public constant in the results font-growth code say something other than what they hold. `WidthSlack` is also added to height comparisons. A local called `width` holds a line height in em. The seed and ceiling measurements are called `whole` and `certificate`. The seed-multiple bound is called `informative`. Anyone reading or changing the fit logic is misled. I want the names to describe their values, with no change in behaviour, so the sizing rules can be reasoned about and tuned safely.

In `ResultsFontGrowth`, one half-pixel constant, `WidthSlack`, loosens every fit comparison. `Inside` and `Fits` add it to the board width, but they also add it to the strip height (in `Fits`, to `stripHeight * StripFillCeiling`). The name suggests height is checked strictly. Someone tuning vertical fit could wrongly decide there is no allowance there. It is a rounding allowance for measurements in general, so I'm renaming it `MeasurementSlack`, and its comment about the comparisons' rounding stays true.

The floor-height helper has the same problem on a smaller scale. It sanitises `rowEm` into a local called `width`, falling back to 1.5 when the value is not finite or not above 1. It then multiplies that by the 6-pixel floor. The value is a line height in em, not a width. Calling it `em` makes the `floor * Max(1, em)` term read as what the comment says: the 6-pixel floor times a line height of at least one em.

In the squeeze routine, `whole` is the measurement taken at the seed size and `certificate` is the one at the ceiling. Neither name says which size was measured. The search later reuses the seed measurement when `low == seed`, and that reuse is easy to misread with the old names. `seedMeasurement` and `ceilingMeasurement` line up with the existing `lowMeasurement`. In the ceiling helper, `informative` is the seed scaled by `MaximumSeedMultiple`, floored, and capped at `int.MaxValue`. `scaledCeiling` says that directly.

I'm only renaming and not reshaping the logic. The control flow is deliberately subtle. When the ceiling is above the seed, only the ceiling is tried before the search. A floor that does not fit returns the seed. A `maximumPixels` below 1 means no explicit cap. A ceiling below the seed is raised back to the seed. Any restructuring could change which sizes get measured or returned. Every comparison, bound and fallback has to stay exactly as it is, including the 0.98 width fill ratio and the 64-measurement bound.

`WidthSlack` is public. Before renaming it I need to search the project for other references, probably tests or layout code, and update them in the same change, or the build will fail. The same kind of cleanup makes sense nearby where names mislead, such as `moved`, `container`/`graphic`, `right` holding a width, `px`/`py`, `metrics`, `bold` and `tokens`. The one to be careful with is the screen-rect helper whose `bottom` and `top` were inverted relative to their meaning after the y flip. Swapping those names must keep the `LayoutRect` it builds identical: the smaller flipped y as Y, and the spread as height.

Since nothing should change at runtime, tests should pin current behaviour rather than new behaviour. For `Fits`, a height exactly at `stripHeight * StripFillCeiling + 0.5` must be accepted and one just above it rejected, with the same check on width against `boardWidth + 0.5`. The ceiling helper should saturate on a huge seed, ignore a `maximumPixels` of 0, and never return less than the seed. The squeeze should return the ceiling when the ceiling fits, and return the seed when the seed measurement is unusable or the floor overflows. If the existing tests cover these and still pass unmodified, apart from references to the renamed constant, that shows the rename is purely cosmetic.